A test comment about the budget amendment form says the amended amounts are neither written nor read back by the program's data layer. That claim no longer holds. The comment should describe only what the test exercises, so it does not mislead people reading the test.

In the test, a voucher moves 3000 from article 26411 to 26412. Then `cynevo.bg.frmBudgetEslahieh` is opened on the budget. The comment above that step says the form's list carries what is left of the credit after the vouchers. It also adds, in parentheses, that the amended amounts are neither written nor read back by the data layer. That parenthetical makes a claim about production code that the test does not check. It is probably stale now that the amendment columns are handled, and I should confirm this against the form's data access. Either way, a comment should not state a limitation the assertions never touch.

I am only trimming the parenthetical from the comment and leaving the assertions as they are. Adding tests for round-tripping amended amounts would be a separate job. No code behaviour changes, so there is nothing new for a test to pin down here.